When an explore is collected, the caller of RequestExploreAcquire gets nothing useful back. The view that triggers the collection needs the acquire result, the unit's experience gain and its level gain to show what was earned. A test should confirm these values arrive.

The explore-acquire test in SocialTests calls menu.RequestExploreAcquire with a null callback. It checks only that the slot is marked received and that the user's coin goes up by 100. Nothing confirms that the view's own callback receives anything. I want the test to pass a lambda taking four arguments (result, exp, lv and a fourth one I ignore) and capture them. It should then assert that got.coin matches the updated coin, that explore[0] has Type 500 and Count 100, and that the experience gain is 50 and the level gain is 0.

On the production side, the callback type of RequestExploreAcquire probably has to carry the ExploreAcquireResultModel plus the experience and level deltas. The menu likely works these out by comparing the unit before and after the acquire. I still need to look at how the fourth argument is produced. The lambda does not use it, so its meaning should be checked. Other callers that pass null keep working. A level gain of 0 pins down that no level-up happens with 50 exp here.